The grid's filter popup breaks when two option filters share a choice. When an option filter has a child with the same name as the filter before it, the popup should move that filter up one place. Today that reorder either fails while the filters are still being walked or puts the wrong filter in the moved slot, so the popup cannot build or shows its rows in the wrong order. I want the reorder to work, and I want a test to cover it. That test should also confirm that an edit page's type input still appears as the default Type filter and that the popup still reads the grid's switch choices.

The popup's setup walks `uiFilters` with a `foreach`. For each `FilterOption` it looks for a child that shares a name with the previous filter. When it finds one, it calls `RemoveAt(indexof)` and then `Insert(indexof - 1, movetoFirst)`, and sets `updated`. Two things go wrong there. First, the list is changed while the loop is still enumerating it. If `uiFilters` is a `List<T>`, as it probably is, the next step of the loop throws. Second, the slot that was freed belonged to `filter`, but something other than `filter` is put back into it. So the filter that should move up is dropped, and the other one is probably duplicated.

The fix is small and stays in that method. The loop should walk a snapshot, `uiFilters.ToList()`, while the changes go to the real list. The code's own comment says the list length stays the same, so `indexof` stays valid. The value inserted at `indexof - 1` should be `filter` itself. I prefer this to rewriting the reorder as a swap or as a second pass over the list. The existing index bookkeeping, where `indexof` is decremented after the move, already assumes an in-place move of the current filter, so these two edits fix it without changing how the reorder is meant to behave.

The test has to reach this path for real. The current test builds its grid through `AddFilterField` and checks that values filter `VisibleRows`, and it never uses option filters. I'll replace it. The new test builds two `FilterOption`s: Region and then Zone, each with a child named "North", so Zone shares a choice with the filter before it and should move ahead of Region. The grid is a `SingleEditPage` with a layout tagged "Choose". That layout holds a label tagged "TypeLabel" reading "Activity" and an `Entry` holding "Visit", bound through a `ViewBind` on `ActivityType`. A `Switch` carries the two-choice tag "Done§Bool§Yes§1|Done§Bool§No§0". I push the popup through `PopupNavigation` so it renders into `screen.Text`.

The test should pin down three things. The rendered order must be Zone, then Region, then Activity with the value Visit. That checks the move and confirms that the edit page's type still shows as the default Type filter after the option filters. Also, `GetValues()` must return exactly "Done=1" and "Done=0", in that order, from the switch's tag. The test only covers one pair of filters that share a choice, not a chain of several, so longer chains still need a look.